In SpawnDragon, the vertical offset used to place a new dragon above the spawner is named randomHeight, but it is a fixed offset built from initialHeight and has nothing random about it. The name misleads readers and should describe what the value really is.

SpawnDragon builds a Vector3 with zero x and z and initialHeight as y, adds it to transform.position, and instantiates the chosen prefab there. The comment already says the dragon goes initialHeight above the spawner. Calling that vector randomHeight suggests some jitter that isn't there, which could lead someone to "fix" a missing randomness or misread spawn behaviour. I'll rename it to heightOffset, which says exactly what it is. I won't introduce real randomness or drop the local in favour of using Vector3.up times initialHeight inline, because the goal is clarity, not a change in behaviour.

The rename is local to the method, so nothing else in the file refers to it. Spawn position, parenting, DragonType assignment and adding to robots all stay as they are. I'm doing a similar cleanup in VerticalLaserObstacle.Teleport, where nowPositionLaserOne becomes nowPosition. No new test is needed beyond confirming that a dragon still spawns initialHeight above the spawner.